The backup statistics test is fragile. It asserts on the whole tail of the last record in backupstats.log, including a warning code for a skipped temp-folder source. Any other profile's line or a change in warnings breaks it. It should check only this profile's file and update counts.

Right now the test waits until the profile's RunState leaves Running and calls CheckStatus. It then asserts that the entire text returned by ReadRecord("backupstats.log") ends with "\t3123\t1\t4\t1\t0\t0" followed by Environment.NewLine. That means it depends on three things: the last record in the log belonging to this profile, the warning code 3123 being present, and the line ending matching the platform newline. If another profile's statistics are appended afterwards, or the temp-folder warning is no longer raised, the test fails even though the stats it cares about are correct.

I'll split the record on '\n' and take the last line that contains p.ProfileGuid, using Linq's Last. Then I'll assert only that this line ends with "\t1\t4\t1\t0\t0": the files, archive size and count, and zero files and bytes updated. Splitting on '\n' alone could leave a '\r' at the end on Windows, so that needs checking against how the server writes the file. Last throws if no line matches, which is a fair failure. The comment needs updating to drop the warning-code wording.